Several data-provider behaviours are wrong and nothing catches them. When user data syncs, favourites and likes that are waiting to be deleted are still kept in local storage. After a successful user update, the logged user in memory still shows the old values. Looking up a stored account returns the first account instead of the one asked for. Offline discover model views come back empty even when some are stored. The FirstOffline search mode never asks the cloud when nothing is found locally. Each of these needs fixing and covering with a test, so users see what the server really holds.

The provider has several quiet defects. In the user-data sync, after RemoveUserContents succeeds, the items pending deletion are written back through SetFavoriteContents and SetLikedContents, so they stay in storage. UpdateUser calls SetUser on success but leaves _loggedUser as it was, so GetLoggedUser still returns the old email. In the data layer, GetAccount ignores its accountId argument and returns accounts[0]. The discover-views path reads GetDiscoverModelViews into a local variable and drops it, so Data stays the empty list. The models search uses an if/else, so once the offline branch runs, the cloud is never asked, even in FirstOffline mode with no local hits.

The fixes stay small and local. For the sync, I delete each id through DeleteFavoriteContent and DeleteLikedContent. Clearing the ToDelete flag and keeping the rows does not match what the server now holds. I set _loggedUser right after SetUser, in the same success branch. GetAccount matches on Id with FirstOrDefault, which still returns null when nothing matches. The views path assigns the storage result to response.Data and keeps the NoConnection result, as the existing comment warns callers. For the search, I replace the else with an explicit condition: a connection is available, and either the mode is FirstOnline, or the mode is FirstOffline and Data.Count is zero. The edge case is that the offline branch may already have set NoConnection, and the cloud branch then has to overwrite it. The test should check that Result becomes Success.

In the same spirit, the Android file downloader checks whether the base path exists rather than destPath. That way a content folder that does not exist yet gets created by the Mkdirs branch, and an existing integration test gains a download into a fresh folder.

The tests need an Offline connection listener next to Online. One test seeds a user plus one favourite and one like marked ToDelete, syncs, and asserts that the DELETE request was sent and both items are gone. Another logs in two accounts, "a" and "b", updates the email, then asserts that both are stored and that GetLoggedUser reflects the new email. A third stores a view for model 2, reads it through an offline provider, and runs a FirstOffline models query online against an empty store, expecting the cloud call and Success.